The Chaikin Money Flow indicator no longer fits the reworked segment-indicator base class and chart API that the other indicators, such as Chaikin Oscillator, Linear Regression and Elder's Force Index, are being moved onto. It still overrides the old lifecycle hooks, reaches into old owner fields and uses the old value-label type, so it does not build against the new base. It should be brought in line so that it behaves exactly as before. That means the same line, the same zero baseline, the fixed -1 to 1 axis, the same latest-value label, the same chaining to a parent indicator, and the same cleanup on removal.

Right now ChaikinMoneyFlow derives from SegmentIndicator and also declares ISegmentIndicator. It builds its visuals in an override of Construct(view). It reads the x-axis from seriesOwner.XAxis and the segment axis from yAxis, and it adds an IndicatorValueLabel to seriesOwner.indicatorValueLabels. It overrides Disable for cleanup, along with GetLegendBoxText, GetStartIndex and ArenaChanged. It takes its input either from parentIndicator, together with that parent's parentStartIndex, or from dataSelector on seriesOwner's current data. The base class has been reshaped around other names for the same roles, so all of these overrides and field accesses are now out of step with it.

The cause is the move of the base API, not any change in CMF's logic. So I keep the calculation, the series setup and every comment about behaviour, and only rename against the new surface. Construct becomes CompleteWithChart, and Disable becomes OnRemove. GetLegendBoxText becomes GetSeriesTitle and GetStartIndex becomes GetFirstPointIndex, while ArenaChanged becomes SetValueLabelStyle. In the same way, view becomes OwnerView, yAxis becomes yAxisSeg and seriesOwner becomes OwnerChart, with xAxis taken from xAxisMain. The parent link is now _source, the OHLC selector is _ohlcField and the inherited offset is indicatorOffset. Notifying dependents becomes SignalDataChange, and the thread marshalling in the three property callbacks goes through Begin_InternalChange. I drop the ISegmentIndicator declaration the same way the sibling indicators drop their extra interfaces. One option is to leave a shim with the old method names in the base, but that would keep two vocabularies alive. The sibling files are moving outright, so I follow them.

The value label is the main place where meaning could drift. ValueLabelLine replaces IndicatorValueLabel. UpdateStyle maps to SetValueLabelStyle and UpdateSelf maps to SetValue, and RemoveSelf becomes Close, ArenaChanged becomes ConfigValueLabelType and SetLimitYToNeighborSegment becomes SetHidden. The label is now registered in OwnerChart.volumeGridLines. That name is unclear to me for a value-label collection, so I still need to confirm that this is really the list the chart walks to draw and reposition these labels. I also need to check that SetHidden(LimitYToStackSegment) means the same thing as the old neighbor-segment limiting and does not just hide the label whenever the flag is true, because the flag defaults matter here.

I drop the using for the Definitions namespace and spell out Definitions.AppearanceSettings in the constructor, in the baseline colour and in the LineColor metadata default. This is probably because a bare AppearanceSettings would now be ambiguous or resolve to something else. The sibling indicators make the same change.

Some edge cases have to keep working. When there are no points, SetValue still gets double.MaxValue as the no-data sentinel, and the existing note that an empty array would index at -1 still applies. If multiOutputIndex falls outside the source's outputs, the code still falls back to the first output. The x values must still be CmfXValues plus cmfStart plus the inherited offset, so that chained indicators line up with the price bars. Removal must still detach each visual from OwnerView before disposing it, and call the base last. Beyond this file, every other indicator and the base class must agree on the new names. Any callers of the old ISegmentIndicator probably need a look.

A test should create CMF on a chart and check several things. The segment axis range is -1 to 1, the zero baseline stays out of the legend, and the label shows the last computed value. Chaining CMF to a parent indicator should shift its x values by the parent's offset. Changing LineColor, LineWidth and LimitYToStackSegment should update the series and the label. Removing the indicator should leave no series or constant line behind in OwnerView.